RunAndGetOutput can hang when the child process writes a lot, especially to stderr before stdout. A child that writes well past a pipe buffer should finish normally and return its stdout, with stderr still the fallback when stdout is blank. Callers should never deadlock on chatty commands.

Today RunAndGetOutput sets options.WaitForExit to true, so RunCore waits for the process to exit before anything reads the pipes. A child that writes more than the pipe buffer then blocks and never exits. Even after that, GetProcessOutput reads stdout to the end before it touches stderr, so a child that fills stderr first stalls while we wait on stdout. The fix is to start StandardError.ReadToEndAsync before reading stdout synchronously, and only then call WaitForExit. RunAndGetOutput has to set WaitForExit to false so RunCore does not wait before the pipes are drained. That mutates the caller's options object, and I'll note it in a comment. I could read both streams asynchronously or use the event-based readers, but one background read keeps the code small and keeps the stdout-first fallback unchanged.

The test should run a shell command that writes 100000 bytes to stderr and then 100000 to stdout. It runs on a Task with a timeout so a regression fails instead of hanging, and it checks that the returned string is exactly 100000 characters long, though stderr is the same length, so that alone does not show stdout was returned.